The settings file paths in CUtility are built with a stray space before the backslash. Config.xml, Settings.xml, PartsListSettings.xml and PortListSettings.xml therefore end up somewhere other than the intended settings folder, so saved library paths and settings are never found again. They should sit directly inside LocalSettingsPath.

Right now PartsLsitSettingsFile, PortsLsitSettingsFile, ConfigFile and SettingsFile all append a literal that starts with a space and then a backslash to LocalSettingsPath. The result is a path such as "<folder> \Config.xml". That means a sibling directory whose name ends in a space, not a file inside the settings folder. Writes and reads of the path configuration go to that odd location, or fail outright, depending on how the filesystem treats trailing spaces. I'll drop the space in all four literals. I'm keeping the string concatenation rather than switching to Path.Combine, so the fix stays minimal and matches the code around it. The misspelled "Lsit" property names stay as they are, because callers probably depend on them.

A test should pin down that ConfigFile starts with the test home folder. It should also check that paths set on one CUtility instance, DataPath, SymbolLibraryPath and SubSystemDataPath, are written to Config.xml and read back by a fresh instance. Whether LocalSettingsPath itself ends with a separator still needs a look, so the result doesn't carry a doubled backslash.